The tendering project's generated controller for the OpportunityDossierFromScratch view does not build cleanly. Its pieces are spread over several files. One declaration does not match the others, and some members appear to be defined more than once, along with a pile of stale imports. I want the controller to compile as a single coherent class, with each member defined exactly once and no unused imports. That way the generated code can be regenerated and maintained without hand-fixing compiler errors.

The other declarations of OpportunityDossierFromScratchControllerGenerated are already marked partial, but the one in this file is not. The compiler rejects that mix, so this file has to become partial too, with the same BusinessLineControllerBase of OpportunityDossierFromScratchModel base. Once the parts merge, the AreaName and ControllerName overrides returning "Tendering" and "OpportunityDossierFromScratch" are probably declared again in another part and would clash, so I drop them here rather than elsewhere. I keep the private AREA_NAME constant. The fields _lblRelatedLeadLabel, _lkpRelatedLead and the long table-cell field are probably either duplicated in another part or no longer referenced, and I still need to confirm that before deleting them. I keep _hdnRelatedLeadHidden, _txtRelatedLeadText and _btnRelatedLeadButton, which InitializeRelatedLeadElement relies on. The ValueDataSources and DataSource imports then go unused, so they go as well.

The sibling files need the same treatment. Some spell the base type fully qualified, so I switch them to the short name, which keeps all parts uniform and readable. I also prune their unused usings, and the support-view controller gets the same base-name cleanup. A fully qualified base name might resolve to a different type than the short one, so I have to check that each name points at the intended BusinessLineControllerBase or BusinessLineSupportControllerBase. The real test is that the project compiles and that routing still sees the area "Tendering" and controller "OpportunityDossierFromScratch" for this view.